The button on the auto-configuration form is named as if it loads a configuration. Its field is btnLoadConfig, its designer Name is "btnLoadConfig", and its handler is btnLoadConfig_Click. In fact the button lets the user pick the folder that holds the Auto Configuration INI file, and its caption already says "Set Auto Configuration INI Path". The mismatch sends anyone reading or maintaining the form the wrong way. The identifiers should describe what the button does. Its caption, position, size, font, tab order, visibility behaviour and click behaviour must all stay exactly as they are.

The form declares a Button field btnLoadConfig. The designer setup gives it Tahoma 12 bold, places it at (0x81, 0x155) with size (0x125, 0x22) and TabIndex 0x29, sets its text to "Set Auto Configuration INI Path", and wires Click to btnLoadConfig_Click. That handler opens a FolderBrowserDialog on a background STA thread, so it chooses a directory. It does not load anything. The name is simply wrong about the behaviour, and that is the whole problem.

Two smaller options come to mind. I could change only the Name string, or only add a comment. Either would leave the field and the handler saying "load" while the runtime Name says something else, which is worse than the current state. So I'll rename all three together, to btnSetIniPath and btnSetIniPath_Click, so that the field, the Name property and the handler match the caption.

The places that touch the button are all in this one class. There is the field declaration, the construction in the designer method, the property block and Click hookup, and base.Controls.Add. There is also the visibility toggle, where the button is shown when s is false, opposite to btnOK, btnCancel and lstComment. Finally there is the layout code that sets lstComment.Height from the button's Top minus 30. Its comment works that out as 0x155 (341) - 30 = 311, and it mentions the "load button", so that wording should become "INI path button". Every use has to switch together or the class won't compile, which is useful: the compiler will catch any reference I miss in this file.

I'll also search the project for the string "btnLoadConfig". Something might look controls up by Name, for example Controls.Find or a resource key. A .resx file for the form could also carry entries keyed on the old name. I don't expect either, but a lookup by string would fail silently rather than at compile time. The task doesn't mention other code files, so I'm probably fine, but I still need to check.

The edge cases are about keeping behaviour identical. Location, Size, Font, TabIndex and Text must carry over unchanged, so the lstComment height still comes out at 311 and the tab order stays the same. The Controls.Add order on the form also stays the same, with the button added before tabAutoConfig, so z-order and docking don't shift. The event must stay wired exactly once, to the renamed handler. The handler body doesn't change.

There isn't much logic to test here. A useful check is that the form still builds and shows the button with its caption at the same location when s is false, and hides it when s is true. Clicking it should still open the folder browser. Checking lstComment.Height after layout, expecting Top minus 30, confirms that the layout reference points at the right control. If there is any UI automation, it should look for the control under the name "btnSetIniPath".